When a new player taps Start Game after making their avatar and the server refuses the avatar save, the game retries again and again with no delay or limit. The player sees nothing and the server gets flooded. Instead, the game should show the usual communication error dialog, and pressing OK should try the save again, so the player reaches their room once it succeeds.

Today `SaveAvartarDataInServer` hides the loading object when the server call fails, whether with an error or an exception, logs "PutAvatarData error" or "PutAvatarData Exception", and then calls itself straight away. Its doc comment admits this. So while the server keeps failing, the request fires over and over and no dialog appears. `HudController` already has `ShowErrorMsgDialog` and `ShowExceptionMsgDialog`, but they pass a null OK callback to `ShowModalDialog`. I'll give both an optional `okButtonCallback` that defaults to null, so the other callers behave as before. Both failure branches will then open the dialog and retry the save from its OK. I'm not adding a backoff or a retry cap, because the player's tap is the throttle and it keeps the normal error look. `onFinish` still runs only after a success. I'll update the doc comment.

The test goes through the first four steps of `ToTheFirstRoom`. It taps start while the server fails, runs 60 frames, and asserts exactly one "avatar/wearing" call in that window. It also checks that "通信エラーが発生しました" is on screen. Then it taps OK with the server back up and checks that the saved tops match the maker's data and that the room welcome text appears.